The zone fan output handler still refers to the old Outflags names for terminal unit, zone heating unit and direct exhaust fan electricity. The Outflags enum has been renamed to a clearer, descriptive scheme, so these references need to use the new names. That way the project builds and the zone fan electricity rates are still requested.

Right now this handler sets the variable to "Fan Electricity Rate" and switches on Outflag. It looks up the key value through dataRepository for three cases: the terminal fan name for Fans_TermUnitkW, the heating unit fan name for Fans_HeatingUnitkW, and the direct exhaust fan name for Fans_ExhaustkW. The Outflags members are being renamed across the translator to descriptive names such as CentralUnitDXCoolingElectric and SelfContainedHumidifierGasUse. So these case labels have to move to TerminalUnitFanElectric, ZoneHeatingUnitFanElectric and ZoneExhaustFanElectric. The lookups and the variable string stay as they are.

This is a one-to-one rename, so there is no reason to merge or restructure cases. Elsewhere the air system setup now adds ZoneExhaustFanElectric instead of TotalExhaustFanEletricPower. That makes this exhaust case the one that actually gets triggered, which is worth confirming. A test should check that each of the three flags produces "Fan Electricity Rate" with the correct fan name as the key for a given air system and zone.